The post-sale screen's "Comanda" button is wired to a handler named onEmail. That handler actually prints the kitchen ticket, and the menu command handlers are named onMenu1 and onMenu2. These misleading names make the screen hard to follow. The handlers should be renamed after what they do, with no change in behaviour.

The red "Comanda" button in the button grid is wired to onEmail. That handler shows WaitPage.layout and builds a PrintComanda from the invoice, so it prints the comanda and sends no email. The menu commands follow the same pattern. onMenu1Command runs onMenu1, which pushes InvoiceInfoPage for the invoice. onMenu2Command runs onMenu2, which pushes PrintersPage. A reader has to open each method to learn what it does. I'll rename the handlers to onPrintComanda, onViewNote and onPrinters.

I'm leaving the public property names onMenu1Command and onMenu2Command alone, because XAML bindings may refer to them, and renaming them would reach past this screen. The button text and colors stay the same. The event handler rename has to happen in the handler's declaration and in the ActionButton call together, or the build breaks. I should also search for any other references to onEmail. Nothing behaves differently, so no new test is needed. A quick manual check that "Comanda" still prints and both menu items still navigate is enough.